The debt-payment form has several problems. Timestamps written for creation and edit times use a 12-hour clock with no AM/PM, so afternoon saves are stored as morning times. When saving the header or loading account data fails, an error box appears but the form keeps going and writes follow-up rows anyway. An edit count from an earlier transaction can leak into a new one. Typing an apostrophe in the invoice search breaks the grid filter. The status update loop also needs correcting. Saved data should be accurate and consistent.

The form stamps `tanggalcreated` and `tanggaledit` with `Strings.Format(DateAndTime.Now, "yyyy-MM-dd hh:mm:ss")` in several places: the giro insert into `trbgmasuk`, the `trshheader` insert and update, and the `trsiheader` status updates. The lowercase `hh` is the 12-hour hour with no AM/PM designator, so a save at 15:00 stores 03:00. The `@tanggal` parameter in the same blocks already uses `HH`, so the fix is to switch every `hh` to `HH` in these timestamp parameters. This keeps the format string in one consistent shape rather than introducing a separate helper for a single character.

Error handling is the second concern. The catch blocks around the header insert (`exception1`) and the header update (`exception9`) show a message box and then fall through to `Koneksi.sqlReader.Close()` and the next `try`, which writes detail rows and updates `trsiheader` statuses. If the header never saved, those writes leave orphaned or inconsistent data. Returning from the method right after the message box stops that. The same applies to the catch near the top of the file: after an exception it currently goes on to clear and rebuild `lookupakun1`'s data source, probably from a reader that never opened. A `return` there is the smallest change. Wrapping everything in a transaction would be cleaner, but it would touch the shared `Koneksi` connection handling, which is beyond what I want to change now.

Before querying `select jumlahedit from xyz ... limit 1`, `Koneksi.editan` is not reset. It looks like a shared static. If the transaction has no row in `xyz`, the value left over from whatever was last processed would be used. Setting it to 0 before the query makes "no prior edits" the default. How `editan` is read and incremented after the reader needs a check to confirm that 0 is the right starting value.

In `cari_nota`, the search text becomes part of a DevExpress `ActiveFilterString` inside single quotes, with spaces turned into `%`. An apostrophe in a customer name closes the literal early and the filter fails to parse. Doubling single quotes is how the criteria language escapes them, so I apply that after the space replacement. `%` and `_` typed by the user still act as wildcards. That is consistent with the existing space-to-`%` behaviour, so I leave it.

`ubahstatus` currently loops `i` from 0 to `ListView1.Items.Count - 1`. With `num` set to 0, the `for` runs exactly once whatever the item count. That only makes sense if the body does not need to repeat per item, for example if it handles all checked items itself or targets a single record. I need to read the body and confirm this before relying on it. If the body indexes `ListView1.Items[i]`, a single pass would skip every item after the first. The `Count - 1` bound also means zero passes for an empty list, while the new bound always runs once. So the empty-list case also has to be handled safely inside the body.

Tests should pin down a few things. An afternoon save stores an hour of 12 or more in `tanggalcreated` and `tanggaledit`. A forced failure on the header insert or update leaves no new detail rows and no `trsiheader` status change. A new transaction with no `xyz` history starts from an edit count of 0, even right after an edited one. Searching for a name containing an apostrophe filters the grid without an error. And `ubahstatus` behaves correctly with zero, one and several list items.